When a drone is killed, its reward and the death handling should arrive with the death clip, and the dead drone should stop shooting at the player. Today the death event hangs on the live drone's animator, so the score and the aftermath do not follow the kill properly.

The scene setup gives the drone's controller enter events for Scan, ScanEnd, Charge and Attack and end events for Hit and Death. All of these hang off the live drone's animator. The kill switches on the dead drone, `ai.deadDrone`, and the death clip plays there. So a "Death" end event registered on the live controller is probably the wrong place: the reward does not come with the clip that actually plays, and the live drone's attack state may keep firing. I drop the Death entry from the live controller. On the dead drone I add a `DroneEventCaster` wired to the same `droneAiManager` (`ai`), and an Animator whose controller defaults to "Death" with an end event "Death". I keep `deadDrone` inactive until the kill, so the clip starts only when it is switched on.

A test should fire at the drone until "DroneExplosion" appears in the log. It should then check that the score is 10. It should also check that armour does not fall in the seconds after the kill, and that the drone is hidden after waiting. Whether the live drone's shooting actually stops still needs a look in the AI code.